The end-to-end analyze test on the bundled example checks the extracted tasks and scores, but not the exit code or which report goes to which renderer. It should check both, so a regression in report routing fails the main example test.

Right now RenderersTests has its own fact, AnalyzeReachesTheExcelRendererOfTheExample. It runs Program.Run on examples/analysis.xml and examples/criteria.spac. It asserts that "Report: Simple List" appears and that the Excel renderer with GUID {50B01824-30A3-453c-8E3B-B6A9690840F9} "cannot be loaded here". It repeats the same setup as the analyze test elsewhere and checks the two strings separately, so it never ties the Excel message to the Simple List report. I will fold that check into the existing analyze test instead.

In that test I will first assert that Run returns 0. Then I will assert the adjacent line pairs: Hard Constraints Report followed by "Output: Bridge -> internal", and Simple List followed by the Excel cannot-load message. I will strip "\r" so that the "\n" joins hold on any line ending. With that done, the separate fact in RenderersTests is redundant and I will delete it. The rest of that class stays as it is.